Several business-rule methods store a query or factory result in a local variable only to return it on the next line. This is clutter that code-analysis warnings flag. Each such method should return the expression directly, with its behaviour and return values unchanged, so the codebase reads cleanly and the warnings go away.

In the trade sale index method, after SplitQuery produces searchQuery, the code calls DA.ExecuteProcedureCollection for "TradeSaleIndexGet" with the owner id and the filter, sort and paging arguments. It stores the collection in a local named result and returns that. The local adds nothing: it is not inspected, logged or modified. Returning the call directly keeps the same argument order and the same return type. The same pattern sits in the vehicle selection, image resizing, vehicle template, fuel saver and attachment methods, so I am fixing them together.

The edge cases are where the return sits inside a using or try block. In the image resize, the conversion still runs before the bitmap is disposed. In the attachment image lookup, a ValidationException thrown by the ternary's calls is still caught. Behaviour does not change, so existing tests should still pass. A test only needs to confirm that the index query still passes its arguments through unchanged.